When the async question popup opens over the title screen, the title's timed step keeps running underneath. After the popup closes, the rest of its closing path runs instead of the title simply resuming. The title should pause while the popup is up and continue one second after it closes, with no scene change.

In Init and Release, AsyncAskPopup compares SceneManager.Instance.CurrentSceneKind with SCENE_KIND.TITLE before it touches Title.Instance. The title screen lives in the Splash scene, so the scene kind reported there is probably SPLASH, and the TITLE check never matches. As a result StopInvoke is not called when the popup opens. On close, the early return after StartInvoke(1f) is skipped and the rest of Release runs. I still need to confirm whether anything ever reports TITLE, but the scene that actually hosts Title is the one to test against.

The fix is to compare against SPLASH in both places. They must agree, so that a pause is always paired with a restart. The early return stays, so on the splash screen Release stops after restarting the title's step. A test should open and close the popup on the splash screen and check three things: StopInvoke runs on open, StartInvoke runs with a one-second delay on close, and no scene change follows. In MainGame, neither Title call should happen.